The shield bar is wrong whenever the shield's maximum is not 100. It should always show the current shield as a fraction of the player's actual full shield: empty at zero, full at maximum. This matters so that changing shield capacity keeps the HUD accurate.

Player reports the shield to level.ShieldBarUpdate in two places. One is the loop that runs while isShieldActive and repeats every 0.2 seconds. The other is the recharge path, which clamps ShieldCurrent to ShieldFull and then plays the "rotx" crossfade. Both divide by a hardcoded 100, so the bar only matches reality when ShieldFull happens to be 100. The two places also disagree: one divides by the integer literal 100 and the other by 100.0f. If ShieldCurrent is an integer, the first probably truncates to 0 or 1. The fix is to divide by ShieldFull in both places, so the bar follows the real capacity.

I still need to check the types of ShieldCurrent and ShieldFull. If both are integers, dividing one by the other still truncates, so the division has to happen in floating point. A ShieldFull of zero would also be a problem. The nearby comment about 64 points showing as 0.64 assumes a full shield of 100, so it should be reworded. A test should set ShieldFull to something other than 100 and check that a full shield reports 1, half reports 0.5, and zero reports 0, in both paths.